The form and help-topic identifiers are named inconsistently. Some carry prefixes like "dlg", "w", "fm" or "c", some carry numeric prefixes, and some help topics are named after old pages. Every dialog, starting with the edit-options dialog, should refer to its form and help topic by clean, consistent names so the code is easier to read and maintain.

The edit-options dialog, wEditOpt, identifies itself through the constant meForm, set to cForms.nForm.dlgEditOpt. It also calls SetHelpTopic with cHelp.nTopic.EditOpt when it is shown. Across the dialogs these names follow no pattern: dlgEditOpt, wFilterOpt, _83_wPicStyle, fmConvertVT1, cVFileSelectForm. The help topics are equally mixed, with names like TuPageConvert, thUpgradeFromVT1 and _108_Sty_wPicStyle. The cleanup renames the form enum members to the bare dialog name, so this one becomes EditOpt. It renames help topics by subject, so this one becomes EditSettings. Renaming the enum members, and not adding aliases next to the old ones, keeps a single name per form.

Since the enum members are renamed, every reference in other dialogs has to follow. That includes calls such as Res, ResolveColors, ShowModalForm and FormHide, plus nVersion.cVersion1 becoming V1. The compiler will catch any reference I miss. One thing still needs a look: whether these enum names or numeric values are persisted or used as keys for resources, colours or help-file mappings. If the names are stored, renaming breaks lookups. A test should confirm the edit-options dialog still loads its resources and opens the correct help page.